The set of removable drives that have already been seen is shared and can be touched from more than one thread. The startup scan, the periodic USB check and the cleanup of unplugged drives all read or write it without coordination. This risks a corrupted set or a drive being announced and scanned twice. Each plugged-in USB drive should be announced and scanned exactly once, and the set should stay consistent across threads.

Right now `lecteursVus` is a plain HashSet used in three places. At startup it is filled with the removable drives that are already ready, so they are not treated as new connections. In the periodic check, each removable drive is tested with `Contains`, then added with `Add`, then logged through `Journal.Ajouter` and `Lever`. Afterwards, drives no longer in `presents` are dropped with `RemoveWhere`. The check and the add are two separate steps. The timer callback can probably overlap with itself or with the constructor's loop. Two threads could then both see the drive as missing and both start a scan, and concurrent mutation can break the HashSet itself.

I'll guard every access with `lock (lecteursVus)`. In the check, I'll rely on the return value of `HashSet.Add`, so the test and the insert become one atomic step: only the caller that actually inserts goes on to announce and scan. I'm locking on the set object and not swapping in a concurrent collection. A concurrent collection would also work, but the lock keeps the existing HashSet and its `RemoveWhere` unchanged. The lock covers only the set operations. It does not cover `DriveInfo` queries, logging or `Lever`, so slow I/O never runs while the lock is held. A test should run the check from several threads on the same drive and confirm that exactly one announcement is made. It should also confirm that a drive is forgotten after removal and scanned again when reinserted.